On the item cards in the item scroll panel, the option-name column does not match the value column next to it. The names come out as a fixed block of labels: attack twice, defense, speed twice (one with spaces inserted), story, a disassemble string and magic critical. This happens for every item, whatever stats it has. The labels therefore do not line up with the numbers beside them. For example, Leather Armor (defense 10, HP 20) shows "10" and "20" next to "Attack" and "Attack". Each value should sit beside the name of its own stat, and stats at zero should be left out.

Today Get_Item_Total_Option_Name ignores its ItemID entirely. It concatenates a hard-coded run of localized strings: TB_ITEM_OPTION_ATTACK twice, DEFENSE, SPEED with "   " inserted at index 1, SPEED again, STORY, TB_DISASSEMBLE_HERO2 and MAGICCRIT, each followed by "\n". It looks like placeholder text that never got wired to data. The companion value method, Get_Item_Total_Option, probably emits one line per nonzero stat. So the two columns drift apart as soon as an item's stats differ from whatever the placeholder order happened to suggest, which is always.

The fix is to drive the names from the same source and the same conditions as the values. I look the item up with ItemManager.instance.FindDropItemCacheInfo(ItemID) to get its DropItemTable. Then I append a label only when the matching field is greater than zero, in this order: iAttack, iFirstStrike, iDefense, iHP, iMagicRes, iAvoid, iCritical. Their labels are TB_ITEM_OPTION_ATTACK, SPEED, DEFENSE, HP, MAGIC_DEFENSE, AVOID and CRITICAL. I still need to check that Get_Item_Total_Option really uses exactly this order and these `> 0` tests, because the whole point is line-for-line agreement. I'll leave a short comment saying the two must stay in sync. I could instead merge both into a single method returning pairs, but the UI sets m_Item_Option and m_Item_Option_Name as two separate strings. Mirroring the conditions is the smaller change. I also need to confirm that the HP, MAGIC_DEFENSE, AVOID and CRITICAL string keys exist in String_Define.

Edge cases: an item with every stat at zero yields an empty string, which should match an empty value column. A negative stat is skipped by `> 0` in both columns, assuming the value side uses the same test. I don't add a null check on the lookup result. DropItemTable is probably a struct or always cached for displayed items, but that's worth confirming. The odd "   " insertion and the STORY and disassemble labels go away, since no stat maps to them.

For the test, I open the armor tab (Item_Tab_03) and check the Leather Armor card. m_Item_Option should read "10\n20\n" and m_Item_Option_Name should read the defense text, then the HP text, each newline-terminated. That pins down both the ordering and the omission of zero stats, and the test should also assert that no exceptions were raised.